The Deserialize overrides on the network parameter classes name their dictionary argument "familyList", even in records that have nothing to do with a family and where the argument is a keyed dictionary, not a list. Readers are misled. The argument should get a neutral name that fits every record type, with no change in behaviour.

Right now this record's Deserialize takes a Dictionary<string, object> called familyList. From it, it reads ID and Name through GetString, Level through Cast<byte>, and Rank and Point through Cast<uint>. It then builds the Samurai and Weapon arrays with Deserialize_ObjectArr over GetList(..., false). Other records use the same parameter name for unrelated data, such as samurai stats and player fields. The name probably comes from one original record and was copied everywhere. I'm renaming it to dict in this file and in the sibling Deserialize overrides so the whole set stays consistent.

This is purely a rename inside each method. Every key string, cast type, GetList flag and array call stays the same, and so does the comment noting that the Samurai and Weapon lengths are not kept equal. C# callers pass the argument by position, but I still need to check for any call that uses the named argument familyList:, because the rename would break it. There is no behaviour to test. A round-trip deserialize check is enough to confirm the files still compile and parse the same way.